Two type-descriptor checks ask the feature matrix about the "WriteAccess Enabled" and "EnableCVT" features using a "Restricted" access level that has no defined meaning. The permission access levels are being cut down to the real ones (no access, read-only, read-write, all access), so these checks should ask with a real level and keep answering "is this feature turned on" the same way other feature checks do.

Right now both methods build the feature id from GuidIsa5VsxPkg and a feature name. They then call globalFeatMatrix.New with AcfFeaturePermissionAccess.Restricted and return true only if the permission is non-null and IsAllowed(). Restricted is set to 0x04, the next free bit, because nothing gave it a value. The enum is losing all of its alias names, including Restricted, and 0x04 is being reused for an unrelated meaning. If I left these calls alone they would either stop compiling or quietly ask about a bit that now means something else.

I'm choosing ReadOnly over ReadWrite or NoAccess because these methods only ask whether a feature is switched on. Other places that ask that kind of question, such as the "Import Target Mismatch" check and the upload dialog, also move to ReadOnly. NoAccess shows up where a permission is being set to disabled, not where one is being queried. A null permission still counts as not allowed, and I'm not changing that. I'll fix the comment that mentions Restricted access. I also need to search the project for any other uses of the removed names. A test should check both methods: true when the matrix grants read-only or higher on each feature, false when it grants no access, and false when the permission is null. How IsAllowed compares levels probably still needs a look.